The barcode encoders call string helpers such as length, charAt and equals through a class named zYuZ. That name tells a reader nothing, so every checksum loop and pattern lookup is harder to follow than it needs to be. The helpers should be reached under a name that says what they are: Java-style string methods. The change should be a pure rename across the encoders. Check digits, start/stop patterns and output must stay exactly as they are.

In this encoder, checkData appends a mod-10 check digit when the check option bit is set and the data is non-empty, weighting digits differently for the Opc kind. It then pads with a leading "0" when interleaved() is true and the length is odd. getFormat returns "" for empty data. getPatternAt picks start and stop patterns at index 0 and the last index, and otherwise looks up Elements by the character at position i of xuJQ. Every one of these steps reads the string through zYuZ.length and zYuZ.charAt. The behavior is fine. The only problem is that the helper class's name says nothing about what it does.

I'll point every call site at the helpers under the name JavaStringMethods and keep the same method names and arguments. That way each expression keeps its meaning. I could swap in native .Length and indexers instead, but the helpers may treat null or out-of-range input differently from the native members, and I haven't checked that. Keeping the helper calls avoids any change in behavior. The same edit is needed in the sibling encoders: the Codabar-like zNfZ, NumericWidthBarcode, zVfZ, Code11Barcode, zUfZ and MsiBarcode, plus any remaining users. The helper class itself has to be renamed, or exist under the new name. If even one zYuZ reference is left, the build fails, so I'll search the whole project for it.

Tests should pin the outputs that depend on these calls. Cases worth covering are the check digit for known inputs in both the Opc and default weightings, the leading-zero padding for odd-length interleaved data, an empty string giving an empty format, and the start and stop patterns at the first and last index. Each should produce the same output as before the rename.